Re-importing a statistics workbook over units that are already stored is not covered by any test. Real sheets often have a total (合计) column written as a formula, and sometimes text where a number belongs. The second import should store the total's computed value, should not fail because of a bad cell, and should update the existing units rather than create new ones.

The current test imports a workbook with 甲检验所 and 乙检验所, then checks that 乙 has a non-zero base id and that its training row reads back. It never imports a second time. That leaves open what happens when a unit already exists, and what happens when cells hold a formula or a non-number. I want to extend this same test so it reuses its stored state. I reopen the generated file with WorkbookFactory and put 3 and 4 in CS2 and CT2. In column index 95 of row index 1 I write the formula CS2+CT2 with a cached value of 7, because NPOI does not evaluate formulas on write. I put the text "三" in CS3 for 乙. Then I save the file and run inPutAllStaticsExcel again through FormDriver.Answer, which probably answers a prompt during the import.

The test should pin down three things. First, 甲's base_c51, which I take to be the column the total maps to, reads back as 7L, whether the importer uses the cached value or evaluates the formula. Second, the import does not throw on 乙's bad 男 cell. Third, 乙's base id stays equal to the one stored earlier. I need to set TRenshiBaseInfo.Base_id to 甲's id before I query with getBaseInfoAllColumnList.